Leaderboard times longer than about 214 seconds come out wrong. A new run that long wraps instead of showing its real time. The same happens when personal bests are put back on the board from an older profile. Both should keep their full value, because slow players and long levels get nonsense entries today.

There is a second bug. When the physics worker handles a map-load request, the request is never marked done, so the game stays paused after the map loads.

I want both fixed, with tests that fail on the current behaviour.

When a score is handed to the global board, the network thread converts _Req_Score_To_Add with (float)(int). A time in ticks is a long, and an int only holds about 2.1 billion ticks, a little over 214 seconds. Any longer run wraps to a wrong or negative value before it becomes a float. Personal bests restored from an older profile go the same way: they are stored in milliseconds, turned into ticks, and the existing comment says the ticks pass through int. The fix is to convert the long straight to float in both places. A float can be off by up to a hundred or so ticks at that size, but it cannot wrap, and that matters more here.

The map-load path in the physics worker clears _Can_Load and _Thread_Phyiscs_Prossesing_Load, even when the load fails, but it leaves _Thread_Physics_LoadMapRequest set. Whatever waits on that request probably never sees it finish, and the game stays paused. I will clear the request alongside the other two flags. That also fits the failure case: a failed load should still end the request instead of retrying on every idle frame.

For the tests, the speed-run test gets a second run, "Hello World" at 250 seconds in ticks, added through AddSpeedRun. It must land on the board as (float)slow, so a wrapped value fails the check. The profile-restore test writes an old-version profile with "free wheel" set to 250000 ms. It expects the board entry to equal the float of that many milliseconds in ticks. The existing "the hot planet" check still builds its expected value through (float)(int). At 41250 ms that is below the limit, so the old and new conversions agree and it needs no change. Both sides of the new checks come from the same float conversion, so exact comparison is fine despite float precision.

The load test first loads blank.map. It then sets _Thread_Physics_SavePath to "tsave.map" and raises _Thread_Physics_LoadMapRequest so the worker does the load. It waits for the request to clear and for _Can_Operate to be false. I read that as the state the game is in once it is no longer held for the load, though that still needs a look. Finally it checks that the level matches the saved one, which proves the worker actually loaded the map and did not just drop the request.